In the photo viewer, the comment count on a photo is just a label: tapping it does nothing, so players cannot read or write comments on someone's photo (issue 19). Tapping the comments of a photo should open that photo's comment list. There a player can type a comment and send it. The comment should then appear in the list, be stored on the server with the photo, and raise the photo's comment count. It should still be listed when the comments are opened again, and the input box should then be empty. Pressing send with nothing typed should send nothing.

Today PhotoViewWindow shows one photo large, with the owner's nick, the praise count and the comment count in LabComment. Nothing in it answers a tap on LabComment. setData fills the labels from a MEDIA_INFO but does not keep it, so the window has no media id to pass anywhere. That is the root of the gap. The viewer knows which photo it shows only for as long as setData runs.

The fix in the viewer is small. setData keeps the info in a field, mInfo. On init, LabComment gets a click listener that opens CommentPhotoWindow with mInfo.mediaid. I pass the media id rather than the whole MEDIA_INFO because the comment window should ask the server for its own list. It should not trust a copy the viewer holds, which could be stale. The listener reads mInfo at click time, not at init, so a later setData is picked up. The comment window itself, and the server side that stores comments with a photo and bumps its comments count, are in other files. I still need to check that they fit this test: Media.Comments by media id, with newest or only entries at index 0, and empty input refused on the client.

For tests I extend MediaTests, whose header comment lists the jobs it covers and now names issue 19 as well. The order matters. These classes run by name, and the relogin test resets the game, so the new ones are G_ and H_. That keeps them before the relogin, on the assumption that its name sorts after H.

The helper OpenComments first makes sure the role has a photo. Under the server lock it adds one through GameServer.Media.Add if the role has none, so the test does not depend on an earlier test's upload. It then opens PersonalWindow on the photo tab and taps the first photo cell. It waits for PhotoViewWindow, taps LabComment, and waits for CommentPhotoWindow. It returns the server's first photo MEDIA_INFO, so the tests can read the server's comment count directly. CloseComments closes the comment window by its button and the viewer through UIManager, then backs out of PersonalWindow, so each test leaves the UI as it found it. CommentShown looks for any UILabel under the comment list containing the text.

The first test pins the round trip. It reads the server's count before sending, then types "Lovely light" and sends. It waits for the comment to show, and then checks under the lock that the count rose by exactly one. It also checks that the server's first comment for that media id has that content. It then closes and reopens. This proves the list shown is the server's, not a leftover in the window. It also checks that the InputChat value is empty on reopen, so a sent draft does not linger.

The second test covers the edge case of an empty send. It presses ButtonSend with nothing typed, waits a moment, and asserts that the server's count is unchanged. A wait is the best I can do for a negative: there is no event to wait on when nothing should happen. One second is short but should be enough for a local server round trip. Both tests read photo.comments on the same object the server holds, which is why the checks sit under the server lock.